Recalculating a prepaid card's current amount fails when the fallback update date is NULL: the card's PrepaidCardInfo row is not updated. A card whose history has no HQ insert time should still get its summed amount, with UpdateAmountDateTime left NULL.

The update statement puts convertUpdateDate straight in front of the "Where" keyword with no space between them. When the date is a quoted literal, the closing quote probably still separates the tokens, so the bug stays hidden. When the value is the bare word NULL, the text becomes "NULLWhere", which MySQL reads as one identifier, so the statement cannot run. The row count from sqlExecute then decides the next step: 0 is taken to mean the card has no row, and one is inserted. A failing update can therefore send the code down the wrong branch. The fix is a leading space before "Where". I prefer this to special-casing NULL, because every date value then builds the same way.

The test should call CalculateAndUpdateCurrentTotalPrepaidAmount with "NULL" for a card whose history gives a nonzero sum. It should check that the amount is written (card 2 gets 20) and that UpdateAmountDateTime is DBNull. That covers the path the quoted dates never reached.